In the stock-items offering screen, adding materials with no offering selected should be refused with the "Select Offeings.." message. The guard only catches one form of blank offering id, so rows can be saved under offering id 0. The save must be blocked whenever no real offering is chosen, and a test should cover it. The coupon-book test's generated value also needs a wider range.

The save handler in Stock_items checks `lbl_off_id.Text = "."` to decide whether an offering is selected. The form shows a blank offering as "." but SHOW leaves it as "", so after SHOW the empty string passes the check and material rows go into off_mat with off_id 0. I'd rather not list every blank form the label might hold. I'll test `Val(lbl_off_id.Text) = 0` instead, which treats ".", "" and any other non-numeric text as no selection. That is fine because real offering ids are probably never 0.

In the test, after clicking Button2 (SHOW) and before picking an offering, I'll select the item row in grid_mat_from, move it across with Button3, set qty to 2 in grid_mat_to, and press Button5. The test should then assert that "Select Offeings.." is shown and that off_mat has no row with off_id=0 for that mat_id. After that it clicks SHOW again so the existing flow resumes from a clean state. Separately, I'll give the coupon test value a wider range by taking `(CLng(tag) \ 10) Mod 9000000`, which probably makes clashes between runs less likely.